On the British eartag editor panel, a field that is allowed to be left empty is still recognised by the Information severity. The shared validation severities now mark such a field as None. A fully blank optional entry should pass with no messages, not fall into the incomplete-tag checks.

Today the validation method returns early only when blankSeverity equals (int)Severity.Information and the herd, check digit and tag boxes are all empty. The shared severity values now come from ValraLin.Data.Validation, where "blank is fine" is probably expressed as None. With that, the Information comparison no longer matches what callers pass for optional fields. A blank optional entry would then drop through to the "Incomplete" checks and collect messages it should never get. I considered keeping Information as an alias, but matching the shared None value keeps this panel consistent with the rest of validation. I need to import ValraLin.Data.Validation so Severity resolves there.

The Warning branch stays as it is: a blank entry still gets "Please enter …" as a warning. A partly filled entry still goes on to the incomplete checks under either setting. A test should pin three things. With None and all three boxes empty, the response is empty. With None and one box filled, validation continues. With Warning and all boxes empty, the single warning message is produced.